Unlocking a wireframe node that is not currently locked wrongly adds it to the locked set. Relocking an already-locked node adds it a second time. Separately, merging the nodes to remove can drop the wrong list entry. Locking and unlocking should leave the locked set accurate.

In the lock/unlock routine, the branch that finds a matching locked node and is unlocking removes that node and returns. Every other path inside that block falls through to addNode(node). The comment already admits this fall-through covers unlocking a node that was never locked, so unlocking adds it. It also covers locking a node when nodeEqual is not null, so an already-locked node gets added twice. I will guard the call so a node is added only when isLocked is true and nodeEqual is null. The method still returns true either way. I am not changing the return value, because callers may rely on it and I have not checked them.

The second problem is in the loop over nodesToRemoveRemaining. When an entry is contained in toRemove, it calls RemoveAt(index), which is the outer loop's counter, not indexRem, the position in the list being walked. That removes the wrong entry or goes out of range. The fix is to use indexRem.

Tests should check four things:
- unlocking an unlocked node leaves the set unchanged;
- locking the same node twice keeps one entry;
- locking then unlocking removes the node;
- the removal merge deletes exactly the contained entry when the two indices differ.